ZDO keys such as "ProtectedPickable", "HarvestAmountOverride", "ProtectedItem", "SkylaRadius" and "creator" are typed as raw strings in many places across the mod. The writer and the reader of a key live in different files. A typo or a rename in one spot would make flags silently stop matching. Every site should refer to one shared definition for each key.

In the pickup patches, the Pickable and PickableItem Interact prefixes read two keys as string literals. "HarvestAmountOverride" overrides m_amount. "ProtectedPickable" decides whether Skyla.CheckAccess runs with ACTION_PICKABLE. The farming growth patch writes these same two keys, also as literals. If either spelling drifts, the protection or the harvest bonus quietly stops working, and nothing fails at compile time. The same write/read split exists for "ProtectedItem" between the factory-output code and the pickup gate. "SkylaRadius", "SkylaPower", "IsActive" and "creator" are repeated across the Skyla class and the local and server managers.

I'll put the key names as constants on Skyla and use them at every read and write site. Only the identifiers change, not the values, so existing saved ZDOs keep working as long as each constant holds exactly the old string. That exact match is what a test or review should pin down. Other files that use these keys still need a check so that no stray literals remain.